In PlaybackTimeTo3DPositionMapper, the array that holds the playback time at which each bar starts is named `beatSpeeds`, and its index variable is `beatIndex`. Both names are misleading. The values are times, not speeds, and they are taken per bar, not per beat. Anyone reading the speed-mapping logic could take a list of start times for a list of speeds, or confuse indices into the beat array with indices into the bar array. The names should say what the data is, and the behaviour must stay exactly the same.

The mapper reads `beatPositions` from the tempo track. Then, for each of the `numberOfBars` entries in `barStartIndices`, it copies `beatPositions[barStartIndices[i]]` into an array named `beatSpeeds`. So that array holds the start time of each bar, in increasing order. It is searched with `ArrayHelpers.FindPriorAndNextElementsInIncreasingArray` against each exercise event's start time, and the prior index it returns is used to index `matchingSpeeds`, which is also sized `numberOfBars`. Later the same values are passed to `playbackTimesList.Add`. Every use treats the array as times indexed by bar, so both the "beat" and the "speed" parts of the name are wrong. The index is a bar index, not a beat index.

I'm renaming the array to `barStartTimes` and the index to `barIndex`. I'm keeping the structure as it is. I considered folding the copy loop away and searching `beatPositions` through `barStartIndices` directly, but that would change the index space the search returns and would need a mapping back to bars. A pure rename keeps the `barIndex >= 0` guard, the comparison against `matchingSpeeds[barIndex]`, and the damping above `noteSpeedMaximum` working exactly as they do now. `unused` stays as it is, since its meaning is clearer left alone.

Both names are local to this method, so nothing outside it refers to them. I still need to check that no other member or comment in the file mentions `beatSpeeds` before finishing. No behavioural test is needed. Any existing test of the time-to-speed mapping should produce identical `playbackTimesList` and `speedsList` contents before and after. A useful check is a song where several events fall in the same bar, so the per-bar maximum speed selection is exercised.